The portal server cannot build its per-request service context. Nothing is registered for the async job system or the e-mail template service, so every request that needs the context fails. The portal should start serving normally, and jobs that actually use those services should report the problem only when they run.

PortalServiceFactory.Create builds the Service by resolving most dependencies through Get<T>, which calls GetRequiredService. GetRequiredService throws as soon as a type is unregistered. Nothing is registered yet for IAsyncService or ITemplateService, so every call to Create fails, even for requests that never touch jobs or e-mail templates. The context itself already checks these two services lazily and throws when a job first uses them. That means eager resolution here is stricter than it needs to be.

I will add a small Optional<T> helper that uses GetService and returns null, and use it for just those two parameters. The other dependencies stay required. Registering dummy implementations would hide the gap. Relaxing every dependency would hide real misconfiguration. The constructor parameters probably need to be nullable to accept the null, and that still needs a check. The other missing pieces, such as the host resolver, the org service factory and messaging, get registered separately. A test should confirm that Create succeeds without these two services registered and still throws when a required one like ICoreRepo is missing.